Version 1 NetFlow packets decode wrongly. Every flow record after the first is read one byte out of place, so later records in a packet show garbage addresses, ports and counters. The packet timestamp is also off, because its sub-second part is taken in the wrong unit. Multi-record v1 packets should decode every record correctly, and timestamps should match the time the exporter sent.

A version 1 flow record is 48 bytes. Going by the v1 record layout, the fields read through TCPFlags (addresses, next hop, interfaces, counters, first/last, ports, the first pad, protocol, TOS, flags) take 41 bytes. That leaves 7 bytes of padding and reserved space. The code skips 8, so each following record starts one byte late and the error grows with every record. The PDUSize comment claiming 40 read and 8 skipped is wrong, so I'll change both the comment and the skip to 7. The inline comment already says the stream should end 48 bytes after the record began, and that now holds. A test should build a v1 packet with at least two records holding distinct, recognisable values and check that the second one decodes exactly.

The header's sub-second field holds nanoseconds, yet it goes to PacketHelper.GetTimeStamp as if it were 100 ns ticks. The result can be wrong by up to about 100 seconds. Dividing by 100 converts it to ticks. The largest value, just under one billion ns, then stays under one second of ticks, and integer division only drops precision below 100 ns, which ticks can't hold anyway. A test should send a known seconds/nanoseconds pair and check the resulting DateTime down to the tick.